The UI controller still checks challenge and tournament states by their old names, but the state model is moving to the new vocabulary: a challenge that is not yet assigned is now "issued", and a tournament that is waiting to go live is now "open". The countdowns, match timers and button states on the main and login screens must react to the new states. Separately, the turn clock can show more time than the match has left: when both players' turn deadlines run past the match end, only one of them is capped. Both should be capped.

The controller branches on ChallengeInfo.STATE and TourneyInfo.STATUS in several places. In the match scene's per-tick update it picks the countdown text. On the login scene it picks the match time text while the tournament is LIVE and the tourney countdown while it is waiting. In the main panel setup it decides whether btnChalPlay is interactable and whether to call SetPlayerNames, and it handles players who have not joined a tournament that has not started. Each of these compares against ChallengeState.NOT_ASSIGNED or TourneyStatus.WAITING. The state names are being renamed to ISSUED and OPEN, probably in the enum definitions and in whatever code fills STATE and STATUS from the backend. These comparisons have to follow, or the file stops compiling.

I am keeping this a straight rename and not reshaping the branches. Several of them call the same method in both arms, such as SetMatchCountDownText for ISSUED and WAITING, or SetMatchTimeText for both. I could merge them, but that is a separate cleanup and would make this change harder to review. The meaning of each branch stays the same; only the constant it compares against changes. One thing I still need to check is that TourneyStatus.WAITING and ChallengeState.WAITING are separate enums. Only the tourney one is renamed, so the ChallengeState.WAITING arms stay as they are. I also need to search the rest of the project for leftover NOT_ASSIGNED and TourneyStatus.WAITING references. That includes any place that parses the backend string into the enum, since a mismatch there would quietly send everything to the default branch.

The real bug is in SetTurnTimerText. The comment already admits it: because of the else-if, only one deadline is capped per call. If whiteTimer exceeds ChallengeInfo.ENDDATE, blackTimer is never checked. So when both deadlines run past the match end, black's clock shows more time than the match has. Turning the else-if into two independent ifs caps each timer on its own. I will rewrite the comment so it describes capping each deadline and drop the note about the else-if. The comparison stays a strict greater-than. A timer exactly at ENDDATE is left alone, which gives the same displayed value anyway.

The edge cases follow from this. Only white over the limit: white is capped, as before. Only black over: black is capped, as before. Both over: both are now capped, which is the fix. Neither over: nothing changes. The code after the clamp turns the absolute epoch deadlines into remaining time by subtracting now, so the units of ENDDATE and the timers have to match. I am assuming they do already, since the existing single clamp relies on the same thing.

For tests, the important case is calling SetTurnTimerText with both timers past ENDDATE and checking that both displayed values equal the remaining match time. It is also worth checking the one-sided cases so they don't regress. For the rename, a check that an ISSUED challenge disables btnChalPlay and sets the player names, and that an OPEN tournament reaches the not-joined branch, would confirm that the state mapping lines up end to end.